The two enemy builders for the Swordsman and the second enemy type each set up the same five child points by hand: the sight line start and end, the slash start and end, and the inactive blood effect, all with identical names and offsets. The documented geometry (sight reaching 3 ahead at chest height, slash reaching 2.5) lives in two copies that can drift apart. I want that setup defined once, so both enemies always get the same geometry and any tuning happens in one place, with no change in behaviour.

Right now Swordsman() and the second builder each call Build.Obj four times on go.transform, creating "sighStart" at (-0.5, 0.8), "sighEnd" at (-3, 0.8), "slashStart" at (0, 0.8) and "slashEnd" at (-2.5, 0.8). Each then calls Inactive("bloodEffect", go.transform). The results go onto a dynamic enemy object. The summary comment above Swordsman already describes this geometry, so it really belongs to a shared helper rather than to one builder. The only real difference between the two builders is the component fields: rigEn1/boxEn1/en1Anim against rigEn2/boxEn2/en2Anim. Those differ by name, so they stay where they are.

I'll pull the five assignments into a small static helper that takes the dynamic enemy and the body Transform, and move the existing doc comment onto it. Because enemy is dynamic, the helper can take it as dynamic too and assign sighStart, sighEnd, slashStart, slashEnd and bloodEffect without caring which enemy class it is. That is simpler than adding a shared base class or interface to the enemy scripts, which would mean changing files outside this one. The catch is that binding happens at runtime. Both enemy types must still expose fields with exactly these names, which the same assignments already require of them today. A typo in the helper would only fail when the scene is built, so I'll keep the names character-for-character.

The order stays the same: the rigidbody, collider and SkeletonAnimation are set first, then the helper runs, so child creation order and the scene hierarchy should come out unchanged. A check worth keeping builds both enemies and asserts that each has the five named children at the listed local positions, with bloodEffect inactive.